The controllers that build API query strings each carry their own private helper for escaping values, or escape inline with slightly different null handling. Some versions take a string and others take an object. In a few places a null value is not handled the same way as elsewhere. Every query value should be escaped the same way through one shared rule, with null sent as empty, so behaviour stays consistent and later fixes only need to happen once.

In this controller, a private static Codificar(string) wraps Uri.EscapeDataString and maps null to empty. It escapes the email in VerificarSeEEmail and RecuperarEmail, and both email and codigo in VerificarCodigo. Several sibling controllers have identical copies. Some take string, some take object and run Convert.ToString first. Others call Uri.EscapeDataString inline. The login controller that hits the store API passes Convert.ToString(email) straight in, with no fallback for null. That is the inconsistency. The escaping rule is duplicated rather than defined once.

I'm putting a single public static Codificar(object) on Conf, next to Conf.Url, since every call site already goes through Conf. Taking object covers both the string callers and the ones that pass object descricao, cliente, email or senha. Convert.ToString of null gives empty in practice, and the ?? string.Empty fallback keeps that explicit. Each controller then calls Conf.Codificar and drops its private copy. The store API login controller can lose its now-unused System import. A test should pin down a few cases. Null and empty both produce an empty value. Reserved characters such as @, +, & and spaces are percent-escaped. A non-string object is escaped from its string form.